The help behaviour script no longer matches the shared game classes it relies on. The battle-page setup, grid lookups and occupancy marking, the remote-monster attack loop, round completion, trap effects, the bomb blast, arena entry and the delayed grid refresh all call names that GameData, GridWork, GridBase, MonsterBase, GameMacro and MaskGrid no longer use, so the project does not build. The script should call the current names for each of these features. Nothing should change in game behaviour, timing or ordering: the same cells flip, the same effects appear, and the arena is still reused.

Today this script calls the older names of the shared classes. It loads the battle page through GameData.Translate and then runs GameData.InitBattlePage. It finds cells with GridWork.GetMaskGridByMatrix and marks them with GridBase.SetOccupancy. It walks MonsterBase.remoteMonsters and sets MonsterBase.roundCompleted. It collects traps with GridWork.GetMaskGridByBindType. The bomb reads GameMacro.bombRange, calls grid.Flip(false) on each cell and ends with GameData.RefreshAfterBomb. Arena entry goes through GameData.uiRoot and the HasSubScene, AddSubScene, GetSubScene and EnterSubScene methods. The delayed refresh calls GridWork.UpdateGrids.

The shared classes now use a different set of names, and the other callers are being moved to them at the same time. SubScene uses GameData.GetBattlePath and GameMacro.rows. PropPool uses GameData.propMap, GameData.dmsAttribute and GridWork.GetMaskGrid. This file is one of the callers that still uses the old names, so it breaks the build.

I rename each call site and keep every argument, wait and control path as it is. The only other option would be to keep the old names alive as thin wrappers inside the shared classes. That would leave two names for every operation and hide which one is meant. Other files are already moving to the new names, so a direct rename keeps the whole project on one vocabulary. A few of the new names are odd. GetCatcheMaskGrids is spelled that way, and I use it as it is and do not rename it further. The project also has more than one cell lookup in use; InteractivePool calls GetMaskGridAt. Here I use GetMaskGrid, the same one PropPool uses.

Some renames could change meaning, not just wording, and each one needs a check before I trust it:
- GameMacro.eightDirections must hold the same offset rows that bombRange did. The loop adds each row's x and y to the blast centre and waits 0.025s for every row, so a different row count or a centre entry would change which cells flip and how long the blast takes.
- grid.OnLeftClickWithMask(false) must do what Flip(false) did, and must not count as a player click with side effects such as spending a step.
- GameData.AutoWork has to be the after-bomb refresh, and it still runs only after every cell has flipped.
- GameData.InitDataOne should still be safe to call once, inside the null check on battlePage.

The arena path stores the hidden UI root in GameData.curSceneObject. The comment next to that line still says GameData.uiRoot, so it refers to the old field; it may be worth a follow-up. Whatever code restores the UI when leaving the sub-scene has to read the same new field, or the main UI will stay hidden. SwitchScene must still run in both branches, after the arena is either instantiated and recorded with RecordSceneInfo or reactivated through GetSceneInfo. In the random placement helper, occupancy is still set before the prefab loads, and the remote attack loop still reads the list count on each pass.

First, the project has to compile. After that, a test should check behaviour. A bomb at an interior cell flips exactly the eight neighbours. A bomb at an edge skips the off-board offsets but still waits for them. The trap effects appear on every trap-bound grid after the 0.3s delay. Entering the arena twice creates the scene only once and hides and then restores the UI root. Remote monsters attack, then the round is marked complete and the hero's round begins.